The Examples program can only run steel and concrete member design jobs. There is no way to run a biaxial P-Mx-My interaction check of a concrete section from the command line, either directly through the biaxial-interaction library or through its COM builder with the bar-size optimizer. Users need both jobs to try out and exercise the library, and the usage text should list them.

The entry point switches on the job name. "steel" goes to SteelDesign.Run and "concrete" goes to ConcreteDesign.Run, each getting the remaining arguments. Any other name prints a usage block to stderr and returns 2. The new Biaxial class already exposes Run and RunBuilder. Both take a single input-file argument and return 2 on misuse through their own usage message. So the dispatcher only needs two more cases, "biaxial" and "biaxial-builder", that forward rest the same way the existing jobs do. I keep argument checking inside Biaxial rather than in the switch, to stay consistent with the other jobs.

The default usage block must also gain two lines, aligned with the existing column of descriptions, so that an unknown job advertises the new options. A test should confirm that each new job name reaches its handler, that a wrong argument count still yields exit code 2, and that an unknown job still prints the full usage and returns 2.